The project no longer compiles. RegionizedConfigurations is a partial class, and several of its fields are declared in two of its files at once, including singlePatternKey, configurationGroups and patternProjectData. Each member should be declared only once, so the class builds again and keeps its behaviour: the edited region's key can still change, and the existing project-data dependency is still used.

This file of RegionizedConfigurations declares dontShowInheritanceForList, regionizedInfoOfConfigurations, singlePatternKey, propertiesBySectionAndGroup, configurationSections and configurationGroups. The other part already declares singlePatternKey and configurationGroups, with initializers and comments of its own, and probably the rest too; that still needs a check. Two partial files declaring the same member is a duplicate-definition error. The fix is to keep the other file's declarations, since they carry the initial values, and to drop the copies here. The other part also declares patternProjectData as IPatternProjectDataViewModel, which clashes with the IPatternProjectData field here. I keep the one in this file and drop that one.

There is a catch with singlePatternKey. The surviving declaration is readonly, but this file describes it as the key of the region currently being edited, and getters, setters and active-region checks go through it. So it must be reassignable, and I remove readonly there. Then I need to confirm that every use of patternProjectData compiles against IPatternProjectData. Ambiguous names such as BindingBase and ActionCommand in sibling files get using aliases, and unused members are deleted. A regression check should switch regions and verify that the active region and the property values follow singlePatternKey.